The code that tracks missile pickups uses misleading names. The static counter for how many missile power-ups are in the level is named after a jet pack, even though no jet pack is involved. In the firing code, the missile spawned at the left spawn point is called the right one, and the reverse. I want names that match what they refer to, with gameplay and test results left exactly as they are.

`PowerUpMaker.jetPackQue` counts missile power-ups. `CheckQueStatus` raises it when it spawns `misslePowerUp`, and J3 lowers it when it touches a "powerUpMissle" object. The count is correct and only the name is wrong. I'll rename the field to a missile-based name rather than keep the old one and add an alias, so nothing keeps the wrong meaning around. Every reference has to move with it: the declaration and both uses in `PowerUpMaker`, the decrement in J3, the reset in `Play`, and the three queue-sum assertions in `PlayerTests`. Those tests already pin the behaviour down: the sum is 1 after the first spawn, 0 after pickup, and -3 after touching all three pickup types. They should pass with the same expected values once only the name changes.

In J3's fire branch, `rightMissle` is instantiated at "missleSpawnL" and `leftMissle` at "missleSpawnR". I'll swap the names so each variable matches its spawn point. The spawn order stays left then right, both missiles still get `enemys[currentTarget]`, and `missleAmmo -= 2` is untouched, so behaviour is the same. While here, I'll give `LockOn`'s locals clearer names and fix the `UIController` comment that points at a hard-coded line number.